Each panel test class (EditorD, Aerotri, Calibración, Modelos and probably others) keeps its own copy of the same helpers. These cover hosting the panel in a form the way the Manager does, waiting for a modal form to open, finding a control, reading a private field, clicking a control, and capturing the panel's next message box. The copies have started to drift: Modelos filters modal forms by owner inside its wait helper, and its field reader uses different binding flags. The helpers should live in one shared place so every panel test behaves the same way and a fix applies everywhere. No test's intent should change.

In the EditorD tests, `Panel(argv)` builds a host `Form`, adds a `PanelEditorD`, calls `Setup(argv)` and shows the host. `Cuando` polls `Application.OpenForms` from a 50 ms `Timer` until a visible form matches. `Busca` walks the control tree recursively. `Mensaje` watches for a `FormMessageBox` owned by `p.ParentForm`, reads `MessageBoxAT.Label1.Text` and closes it. `Menu` reads a private `MenuItem` field of `DataGridTab` through reflection. The Aerotri and Calibración classes have near-identical copies of most of these, differing only in the panel type.

Since every panel derives from `PanelSubordinado` and `Setup`, `ParentForm` and `MessageBoxAT` are reached through it, I can write these helpers once in a static class and import them with `using static`. Inheriting from a common test base class is the other option, but the test classes already differ (one is `partial`), and static imports keep the call sites unchanged. Hosting becomes a generic `Alojado<T>` that returns the concrete panel type, so each class keeps a one-line `Panel`. `Mensaje` can take a `PanelSubordinado`. In EditorD, `Menu` can use the shared `Campo<T>`, which walks base types. It reads the field off `p.Datos`, so a field declared on `DataGridTab` should still be found, assuming `Datos` is that type or derives from it. EditorD's local `Responde` stays, but now calls the shared `Cuando` and `Busca`.

One edge case: Modelos's own `Cuando` also required `x.Owner == p.ParentForm` for every form. The shared `Mensaje` keeps that owner check for message boxes, but a bare `Cuando` does not. Any Modelos call that relied on it needs a look. Aerotri still uses its local `Todo` for `Llama`, so that constant stays there. Nothing in the product changes, so the existing tests are the check. They must still compile against the shared helpers and pass with the same messages and clicks.